When label configurations are built, each label gets its own layer object (for the name label and for the text label). But the label's layer name is taken from a different layer object instead of that one. So labels can end up on the wrong layer. Each label's layer name should match the layer created for it.

In each block that builds a label configuration, the code assigns `label_config.ALayer` a new `AcadLayer`. For the name label that layer is built from `strLayer + GipsLayer.Postfix_NAME`. For the text label it is built from `strLayer + GipsLayer.Postfix_TEXT1` with extra short arguments. The very next statement then sets `label_config.Layer = ALayer.Name`. That unqualified `ALayer` is not the label's layer. It probably resolves to a member of the enclosing class, likely the base object's own layer. So every label's `Layer` string ends up naming the parent layer rather than the postfixed one just created, and the `_NAME`/`_TEXT1` layers never receive their text.

The fix is to read the name from `label_config.ALayer`, the object assigned one line earlier, in all three places. I'll leave the trailing arrow setup alone, since the comment says only the flow-direction arrow layer is set there and the incline-arrow layer is handled differently. A test should check that each label's `Layer` equals its own `ALayer.Name`, and that it differs from the base layer name.